Certificate-reading helpers in the ElsterInternals code are harder to follow than they should be. A local holding the "is test certificate" text is called certType, though it is no type, and the validity-date helper parses into a temporary only to return it. Please tidy the naming and flow so the intent reads plainly, with no change in behaviour.

GetIsTestCertificate fetches text via GetIsTestCertificateInfo into a local named certType. It then returns false for null or empty text and otherwise calls Convert.ToBoolean with the invariant culture. Convert.ToBoolean accepts only "true" or "false" in any letter case and throws FormatException on other text. The name suggests a certificate type, which misleads readers. I rename it to testCertificateText so it says what it holds: the raw text of the test flag. The date helper takes the first 8 characters of dateString and parses them with ParseExact as yyyyMMdd into dateTime, then returns that local. Returning the ParseExact result directly drops a variable that adds nothing.

Both edits must keep behaviour identical. A null GueltigBis or a string shorter than 8 characters still throws from Substring, and a non-boolean flag still throws FormatException. I keep the existing comments that record these edge cases. This fits the broader rename sweep across the ElsterInternals helpers. Tests should pin down "TRUE"/"false" parsing, empty text giving false, invalid text throwing, and a date with a trailing time part parsing to the right day.